The main window's code-behind triggers compiler and analyzer noise. Two setters read the license server address from settings into a local that is never used, and the locking-code calls cast the saved selector setting twice on its way to the lock-selector enum. This dead code hides real warnings and confuses readers. The wanted outcome is the same behaviour with these warnings gone, in line with the similar tidy-up elsewhere in the solution.

In the validLicServer property setter, and in the currentView setter's branch that maps status to statusNetwork, the code reads Properties.Settings.Default.licenseServerAddress into a local called licenseServerAddress and then never uses it. Reading a settings value has no side effect the code relies on, so I can drop both locals. Each setter still stores its value, and the validLicServer setter still shows btnStatusNetwork and collapses btnStatusStandAlone. In Window_Loaded and Settings_lockSelectorChanged, lockSelector2 is cast to int and then to Utils.lockSelectors. The setting is probably already an int. Even if it is some other integral type, C# allows a direct explicit conversion to the enum, so the inner cast adds nothing and I can remove it. I still need to confirm the setting's type in the settings designer. If it were a string, neither form would compile.

The forceChange: true argument in Window_Loaded stays as it is. The other files need the same kind of edits: redundant casts, unused locals and needless parentheses. A test should check that the locking code chosen on load and on a selector change matches the stored setting, and that setting the current view to status still results in statusNetwork.